The Excel connector's order-export helper no longer fits the shared data layer. The factory that hands out a database driver, DataHelper.NewITCManagerDriver, now expects an argument. The parameterless calls in this helper are therefore stale, and the connector is out of step with the rest of the solution. The export should behave exactly as before: read the pending order lines sorted by product and variation, stamp each order, and flag the ordering user with EXTERNALID -1 for the later user export. It should run against the same database it uses today.

This helper builds an ITCSQLCommande with a predicate and OrderBy "dProduct, dVariation1, dVariation2". It opens a reader through ITCManagerDriver.ExecuteReader on a fresh driver from Sys.OxServices.Data.DataHelper.NewITCManagerDriver(). Inside the loop over rows it issues two updates through ExecuteNonQuery, each on its own new driver. One targets Orders by ValnetiaID. The other runs "UPDATE USERS SET EXTERNALID = -1" for the row's UserId. All three call sites ask the factory for a driver with no argument.

That no longer matches the factory, which now takes a parameter. The sibling helpers in the connector are being brought in line the same way: they pass null and keep their statements untouched. I'll do the same here. My understanding is that null means "no specific context, use the default connection", which is what the parameterless call meant. I still need to check NewITCManagerDriver to confirm that null really falls back to the configured database and does not throw. Passing something specific, such as a service or connection object, would quietly change which database the export writes to, and that is not the goal. I'm also adding using Ox.WinApplicationServices, as the other helpers do, since the surrounding namespaces are being reorganised and the type the factory now refers to probably lives there.

The call pattern itself stays as it is. There is still one driver for the reader and a separate new driver for each update, all made while the reader is still open. I'm not merging them into a single driver or transaction, because that would be a behavioural change beyond this task. The counting of processed quotes on a change of ValnetiaId also stays as it is.

The other connector helpers that call the factory need the same treatment, or the build stays broken. It's worth searching for any remaining parameterless calls. A test should run the export against a small database. It should check that the reader returns the expected rows in product order, that the Orders row for each exported ValnetiaId is updated, and that each ordering user ends up with EXTERNALID -1. Together those show that the null driver reaches the same database as before.